The J13 word-craft tests assume the first level already spells "open" next to the door. The first level now starts with separate words, "old", "pen" and "sun", and the "o" has to be pushed in front of "pen". Both tests must follow the real layout and still prove that a crafted "open" switches the door on.

The door test now starts the first level, walks right for a second, waits half a second, checks the hero's x is between 3 and 4, and then expects "open" among the crafts and the door open. That only worked because the level began with "open" already spelled. Now that the world test expects "old", "pen" and "sun", the word exists only after the hero pushes the "o" against "pen". I'll assert the door is closed first, so the test shows that pushing caused it, and use Player.Hold for the walk. The x-range check goes: where the hero stops after a push is not what this test is about. Hold plus a half-second run should be enough, since pushing probably no longer needs manual animation events.

The inactive-letter test needs a fully formed "open" to switch off. Pushing there would only add timing noise, so I'll build a small scene with StartWith: "open" at x 4 and the door at x 16, asserting the door opens before the third letter is deactivated. The J12 respawn test probably needs the same kind of custom segment.